Several JSON wrapper models in the vSphere bindings treat two wrappers as equal when their JSON text differs only in letter case, yet their hash codes are case-sensitive. For password-like values this is plainly wrong, and the Equals/GetHashCode mismatch breaks dictionaries and sets. Equality should be exact and consistent with hashing.

Today Equals takes the stored _jsonString and compares it with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So wrappers that differ only in case are reported equal but can hash differently, which breaks the Equals/GetHashCode contract. The existing comments even admit this. The cleanest fix is to make Equals ordinal and case-sensitive so it agrees with the hash. I am not making the hash case-insensitive instead, because JSON string values, such as passwords, are case-significant, and "A" should not equal "a".

The same pattern appears in many wrapper models, so each one gets the same switch to Ordinal. I also drop or trim the comments that describe case-insensitivity or the hash mismatch. Whitespace and key order still count. A null stored string still matches only a null from ToJson, and GetHashCode still throws on null. Tests should pin down three things: values differing only in case are unequal, identical text is equal with equal hashes, and spacing differences remain unequal.